Picking a picture quality in the system menu's settings tab and confirming it writes the choice to the settings file, but the game's actual quality level does not change. Starting the game again does not apply the saved quality either: it is read back but never used. Players therefore see no effect from the setting, now or after a restart. A confirmed quality should take effect at once, be saved, and be the quality the game starts at next time. The system menu test should prove all three without touching the shipped settings file.

Today `GameSettingManager` opens `setting.ini` under `Application.dataPath` when it is constructed. It reads `Quality` into `currQuality` and uses width and height, but it never passes the quality on to Unity. `setCurrQuality` has the same gap: it stores the value and writes `Video/Quality` to the ini, yet `QualitySettings` is never told. The number the game keeps and the level it renders at can disagree from the first frame and stay that way. The fix belongs in the manager, since it is the one place both the boot path and the confirm button go through. It should call `QualitySettings.SetQualityLevel` right after reading the ini and again inside `setCurrQuality`. Patching only the window's confirm handler would leave startup broken.

The menu test needs rework to cover this. It currently boots with the data folder pointed at the shipped Assets folder. Midway it switches the data folder to the test's own folder and resets the audio manager so the sliders write somewhere harmless. That trick cannot test a restart. The settings manager probably keeps the ini path it was built with, so the quality would be written under Assets. A new process booting on the test folder would also have no game data to load. Instead, I'll copy the whole Assets tree into the test's `saveFolder` before booting. The game then runs on that copy from the start, its `setting.ini` is the test's own, and the mid-test folder switch and `Main.audioMgr.Reset()` can go. The header comment should say the menu test uses a copy of Assets.

In the settings part, after the existing checks that the quality slider stops at its buttons, the test sets the quality slider to 0.6. It then sends `SureSetHuaZhi` to `SystemSetPanel`, the message the confirm button uses. I expect that to land on level 2, and that should be checked two ways: `QualitySettings.GetQualityLevel()` returns 2, and the ini's `Video/Quality` reads "2". The window still closes with its tab re-enabled, and there should be no errors at that point.

Last, the test calls `NewProcess()`, points the data folder at the same `saveFolder`, and boots to the menu again. The quality level must already be 2, which proves the saved value is applied at startup and not only when set. A final error check covers the second boot too.